The ViewModels classes store their bindable command and text properties in private backing fields with short names like asx, asy, asz, ata and atb. These names say nothing about what they hold, so a reader has to trace each one to its property before touching a setter, and mixing them up is easy. Each backing field should carry a name that matches the property it backs, across the affected view models. Data binding, change notification and the public property surface must behave exactly as they do now.

In this view model, each command property (CancelButtonCommand, SendDiagnosticsCommand, OpenFileCommand, OpenDiagnosticFileCommand, OpenOperationalFileCommand) wraps a private field with an unclear short name. The setter compares the old and new values with Equals, returns early if they match, and otherwise stores the value and raises PropertyChanged with nameof the property. The pattern is fine. The only trouble is that asx through atb carry no meaning, so the field-to-property mapping has to be worked out by reading every accessor. The sibling view models that hold titles, button texts, ReportFilesProperties, ActualInput and similar properties have the same issue.

My plan is to give each field the camelCase form of its property name, so asx becomes cancelButtonCommand, and so on. I considered switching to auto-properties or a shared SetProperty helper, since the code is clearly repetitive. That would change more than I want here, though, because the early-return-on-equal behaviour and the exact notifications are part of what bindings rely on. ViewTitle, for example, raises TitleText as well. A pure rename keeps every comparison and RaisePropertyChanged call as it is, which makes it easy to check.

Each field must be renamed at every use: the declaration, the getter, the Equals check and the assignment. Any other method in the class that reads or writes the old field names directly needs a look too. The handler that calls OpenOperationalFileCommand?.RaiseCanExecuteChanged() goes through the property, so it is unaffected. A new name must not collide with an existing member, and the camelCase forms only differ from the properties by case, which C# accepts. Because the fields are private, nothing outside the class can depend on them, though anything that reaches them by reflection is worth a quick search. The XAML binds to the public property names, which stay the same.

A test should pin down the current behaviour. Setting a command property to a new instance raises PropertyChanged exactly once with that property's name. Setting the same instance again raises nothing. The getter returns what was set. For the string properties, a value that differs only in letter case still notifies, because the comparison is ordinal.